Two bugs hit the home page's highlights player. First, when a playing highlight reports a status, the wrong slot gets a new random highlight: the video that just reported keeps playing and the other one is swapped out. Second, choosing the highlights main tab loads a different highlight list than the one its page shows, and no highlights start playing. Both should behave like the highlights tab's own first tab does.

In the status handler's default branch, when PlayingHighlight1 equals the reported id, the code calls SetRandomHighlightsPlay(PlayingHighlight2), and the reverse for slot 2. The comment above it explains the crossed argument: the slot whose id equals the passed value is the one redrawn. So the slot that did not report is replaced, and the reporting video is left alone. I want the reporting slot redrawn, so each branch should pass its own slot's id. I still need to check inside SetRandomHighlightsPlay that it picks the slot by matching the id, so that passing PlayingHighlight1 really replaces slot 1. I also need to check what happens if both slots hold the same id, because then the first branch wins. I'll replace the old comment since it describes the crossing.

MainTabIndexChanged case 1 calls LoadHighlights(1) but then navigates to Home/false/hl1. Its summary says OnInitializedAsync then loads type 3 for that path. I'll load type 3 directly and then call SetRandomHighlightsPlay(null) so playback starts, which is the same way the null case fills the slots. A test should check that tab 1 loads type 3 with both slots filled, and that a status from slot 1 replaces slot 1 only.